The SYTEMEX N2600 wall plate decoder module accepts playlist value 8 and sends it to the device. Its own trace message says the valid range is 0 to 7. Out-of-range values should be refused so the behavior matches the stated range and the device never gets an invalid playlist.

Right now the PLAYLIST change handler refuses a value only when PLAYLIST.UshortValue is greater than 8. That lets 8 through, and a command like "local:8" is built in COMMAND and sent. The trace printed on rejection says "Playlist is out of range, must be between 0 and 7", so the check is off by one against its own message. The comment claims 0 to 8 pass, which agrees with the code but not with the stated range. I'll tighten the comparison to greater than 7 and make the comment say 0 to 7 pass and 8 is refused. I'm treating the message as the intended range rather than widening the message, because the related decoder modules state 0 to 7 and are getting the same fix.

Because the value is unsigned, 0 stays the lower bound and needs no separate check. A test should pin down three cases. Sending 7 should produce "local:7". Sending 8 should trace the out-of-range message and send nothing. Sending 0 should still go through.